The ground frost effect that creeps in from the screen edges emits its particles at a hard-coded size of 250, so nobody can adjust it without editing code. The same loop also declares a local that is never used and triggers a warning. Clean both up without changing how the effect looks by default.

Right now the loop over every value of Edges declares a GameObject named frost, sets it to null and never touches it again. It then picks a spawn position and velocity for each edge and calls SharedParticles.GroundFrost.ParticleEmitter.Emit with a literal 250 as the size argument. The dead local is only noise and a compiler warning. The bare 250 is a magic number, and it sits next to values that already come from fields, such as frostParticleSpeed, snowLayerCount and growthRateInSecs. I am tidying the same way elsewhere, removing unused locals in TutorialStage and Cannon and giving clearer names to things in DarkWizardBehavior and BeamWeaponEffect.

I want the size to come from a named member instead of a local constant. That way it probably shows up in the inspector like the speed does, and it stays easy to find. Its default has to be 250 so that existing scenes look the same. The energy expression, Color.white and the two 10s I leave as they are. A check should confirm that the default emit size is still 250, that changing the member changes the size of emitted particles, and that the unused-variable warning no longer appears.